In the Mobilizer viewer, a knowledge object opens with an empty animation player. Its animations have already been loaded before the animation manager is set up, so they never appear. Sounds attached to key frames also do not play, because the viewer does not know where the file was opened from. Users should see every animation of the opened object and hear its key-frame sounds.

Right now the Mobilizer builds a ThreeKOKnowledgeObject from the file finder and the local or remote KO path. It then creates the KnowledgeObjectContext and only later creates the AnimationManager, handing it to the side panel's AnimationPlayer and the slider control. The animations are read while the object loads, which is before the manager exists and listens for their events. So the player never hears about them and shows an empty list. The simplest fix is to ask the manager to refresh its animations right after it is wired to the player and slider, and before RefreshAnimationSelector runs. Reordering the whole construction would also work, but it is riskier because the manager takes its settings from the context's active configuration. So I keep the order as it is and add the refresh call, which the manager needs to offer.

For sounds, key frames look for their audio files beside the source file. I set KnowledgeObjectOriginalLocation on the knowledge object to the same LocalKOPath-or-KOPath value the constructor uses. That way a locally cached copy and a remote path both resolve. The Juliet window gets a matching ProducerHost assignment on its manager. A test should open an object that has animations and check that the player lists them. It should also check that a key-frame sound is found next to the opened file.